When a level resets, the shared wall-button prompt gets unloaded along with the level's own objects. The prompt then has to be relaunched on its next update as a workaround. Reset should leave that shared, non-level object alone. Leaving the map with no level running should go to the front menu, not back to the map.

Today the level reset sends menuSpecialDrawList through PigGameObj.DeleteAndUnloadAll, just like otherList, postList and backList. That list only queues objects for the menu-layer draw pass. The level's own entries in it are already deleted through their owning lists. But WallButtonPrompts.staticDraw is also queued there, and it belongs to no level, so reset unloads it. WallButtonPrompts copes by checking for a null currentAnimation and calling Launch again, which is a patch over the wrong cause. So at reset I only want to empty the queue: clear the array with Array.Clear and set menuSpecialDrawListCurr to 0. Then the relaunch block in WallButtonPrompts can go.

Separately, in MidGame, the return-to-map branch should also require currentLevel to be non-null. That way leaving the map itself, with no level running, goes to the front menu.

A test should reset a level that has the prompt queued. It should then check that the prompt still has its animation and that the draw count is zero. It should also check that objects queued on the list are not unloaded twice. Whether currentLevel really is null after the map's reset still needs a look.